Pushing the stick only partway into a wall makes the player bounce backward off it instead of stopping. Only a full push into the wall stops correctly. At any stick strength the player should stop against a wall and slide along it, never be pushed away.

Right now `Move` adds the collision normal to the input direction. That cancels the motion only when the input's component into the wall has exactly unit size, as in the comment's example of (1,0,0) against a normal of (-1,0,0). A half push of (0.5,0,0) plus that normal leaves (-0.5,0,0), so the player is driven back out of the wall. Scaling the normal wouldn't be enough either, because the pushback would still be wrong at angles. Using `Vector3.ProjectOnPlane` removes exactly the into-wall component at any magnitude. It should keep the along-wall part too, whether or not `GetCollisionNormal` gives a unit normal. I still need to check what it returns when there is no collision, so that free movement stays unchanged. The comment needs to describe the projection.

For the test, the existing JobsA case already walks the player into the wall at x=-6. I'll add a half-strength Horizontal axis push into that wall and assert that the X position is exactly unchanged while it is held. I'll also check X again after the axis is released, so neither a bounce nor drift goes unnoticed.